When a stock is picked by barcode on the invoice page, the price shown is the stock's stored PAY field. It ignores the invoice's customer, currency, payment type, special code and depot. The shown price should instead be the one the server quotes for this invoice's conditions, the same way the stock pages and quick sale ask for it, so lines are priced correctly.

Today the barcode lookup fills FiyatLabel from secilenStok.PAY formatted with "N2". That value is fixed per stock. It cannot reflect the customer's price list, the chosen currency or payment type, the special code, or the van's depot. I want to ask the server's Stok/GetPrice endpoint with this invoice's context, passing the stock code and its STOKSEVIYESIBIRIMI as the unit. I'll do that through a small helper on the page that returns 0 when the request fails or the reply doesn't parse. The handler already awaits, so calling it inline keeps the rest of the lookup unchanged.

The depot matters here. secilenDepoNo starts at 0 unless set, so I initialise it from the "PlasiyerCikisDepo" preference. Otherwise the first price request would go out with depot 0. Pickers may be unselected, so the helper falls back to "TL" for currency and "ACIK" for payment type. A test should add a line by barcode and check that the totals match the server-side price, including discount and VAT.